The encrypt and decrypt helpers in the GigaTouch.GTGlobal crypto code each store the output of ms.ToArray() in a local variable only to return it on the next line. This is noise that makes small methods read longer than needed. Tidy these returns without changing any behavior.

Right now, after writing clearData or cipherData through a CryptoStream and closing it, each method copies ms.ToArray() into a local, encryptedData or decryptedData, and returns that local. The local is never read anywhere else, so returning ms.ToArray() directly does the same thing. Because cs.Close() still runs first, the final block is still flushed into the MemoryStream before the array is taken. The CryptoStream setup and the Write call stay untouched.

I could go further and wrap the streams in using blocks or restructure the helpers. That would change disposal order and widen the review, and the goal here is only to remove the redundant local. The same cleanup is being done in the products XML code, where InfoPictures and SelectionPictures return new XmlProducts_Pictures directly, so this keeps the style consistent. A round-trip test, encrypting and then decrypting the same data and comparing the bytes, should still pass unchanged.